When a Config document at or above this level's version, such as "2.9.0" or "2.9.1", is downscaled, it is rebuilt through the newest Config type instead of this level's shape. Properties added in later versions are then kept rather than stripped. The downscaled output should contain only what this version defines.

Right now Downscale reads Version. If it is non-empty and compares at or above CurrentVersion, it deserializes the whole object as Config and returns JObject.FromObject of it. A missing Version or one below CurrentVersion goes to the 2.8.0 shape. The problem is that Config is the newest type. Round-tripping through it keeps every newer property, so the level never actually downscales. The fix is to deserialize into this level's own 2.9.0 class, so that only members declared up to 2.9.0 survive.

The same mistake shows up in the AirMedia, UcPresentationBox, ThirdPartyApplications and MsTeams downscalers. They get the same treatment so every level uses its versioned type. I'll update the comment here to name the type. A test should feed a "2.9.1" document carrying a post-2.9.0 field and assert that the field is gone. It should also check that a missing Version still falls back to the 2.8.0 shape.